When a user types into the Quick Edit palette and then clicks into the drawing, the palette set changes, or a command starts, the pending value, particularly one in a focused combo box, is not reliably written back. Those edits should be committed every time, without losing input.

Today the mouse hook calls TryCommitPendingEdit with forceCommit and suppressTransientUi when a mouse-down lands outside the palette's HWND. The palette-set handler makes the same call. The pre-command and document-change path instead passes alignDocumentDb and requireCommandGap. These flags describe timing and UI side effects, not which editor gets committed. The command-gap requirement probably lets a commit be skipped at exactly the moment a command begins, and a value still sitting in a combo editor is probably never flushed.

I am reshaping the method so callers say what to commit: the focused editor, and optionally the focused combo editor. All three outside-trigger callers pass true for both. The selection poll passes false for the combo, so an open dropdown is not committed mid-interaction. TryCommitPendingEdit itself and the poll caller change elsewhere. Separately, I initialise _cachedPaletteHandle with a plain 0, which has the same value as nint.Zero.

A test should check two things. A combo value is committed on an outside click and before a command starts. The selection poll leaves a focused combo untouched.